The shared enums for test status, message type, measurement unit and unit prefix now use new member names, and the MPP helper code still refers to the old ones, so the project no longer builds. The helper should compile against the current names and behave exactly as before. It should still find the last test-stop assertion, the end-power-transfer message after an MPP_FOD, and the latest MPP temperature-info assertion before the stop bound. It should also keep recording the TempFO measurement in Celsius with no prefix. Nothing about pass/fail logic should change.

This helper holds several lookups that compare against enum members. The FOD shutdown check takes the last assertion whose testStatus is the stop status. It then collects the MPP_FOD assertions that fall between startIndex and that stop, and searches qimsgs for an EPT message after the first of them. The temperature-info lookup takes the first stop assertion's iMsgInd as a bound. If there is no stop, it uses the last packet's index. It then returns the latest MPP_TMP_INFO before that bound. The TempFO measurement is built with Measurement_Unit.Unit_Celsius and the NONE prefix. UpdateMeasurementObj_MPP also uses NONE as the default for both its unit and prefix parameters.

The cause is that the enum members have been renamed, probably as part of a wider clean-up of TestStatus, MsgType, Measurement_Unit, Measurement_Unit_Prefix and Phase_Type. That is why sibling test files are changing in the same way, for example Phase_Type.PHASE_NEGOTIATION becoming Negotiation_phase and MsgType.DPCAL_PARAM becoming DPCAL_Param. Here, STOP becomes Test_Stop, EPT becomes End_Power_Transfer, MPP_TMP_INFO becomes MPP_Temperature_Info, and the NONE values of Measurement_Unit and Measurement_Unit_Prefix become None. I'm only swapping identifiers. Every comparison, bound and fallback stays the same: the FindLast versus Find choice, the strict less-than on iMsgInd, the less-than-or-equal on dStartTime for the shutdown search, and the fallback to the last message.

I could put aliases with the old names back on the enums and leave this file untouched. But duplicate enum values would make ToString ambiguous, and they would leave two names for one meaning across the codebase. Updating the call sites keeps one vocabulary. I also keep the redundant second Find for stopIndex as it is, and only rename inside it, so the behaviour is certain to stay the same.

There are some edge cases to watch. UpdateMeasurementObj_MPP has optional parameters whose defaults are enum constants. C# bakes those defaults into the caller when the caller compiles, so any caller built separately needs a rebuild to pick up the new constants. Their underlying values probably didn't change, but that still needs a look. If any enum value is turned into text, the visible text changes. For example, a measurement's prefix or unit may be written to a report or file by name, and the sibling file already interpolates MsgType.DPCAL_Param into its messages. That output will now read differently. Anything that parses those names back, or compares stored strings, needs checking. The null-reference risks around FirstOrDefault and LastOrDefault on empty lists are untouched by this rename and remain as they are.

Beyond this file, every other reference to the old names has to move too. That includes Phase_Type and MsgType.Dither in the power-delivery tests, DPCAL_Param and ACK in the calibration and constant-voltage helpers, and the prefix argument wherever UpdateMeasurementObj_MPP is called. A project-wide search for each old member name is the simplest way to catch stragglers, since the compiler will flag the rest.

Tests should pin down that nothing observable changes apart from the names. With a capture that has a Test_Stop assertion and MPP_Temperature_Info assertions on both sides of it, the lookup should return the last one before the stop. With no stop, it should fall back to the last packet's index. For the FOD path, an End_Power_Transfer message after the first MPP_FOD and before the stop should produce the "removed the power signal" description. Its absence should produce the other description. Finally, the TempFO measurement should carry Unit_Celsius and the None prefix.